The Salesforce connector's tests leave two behaviours unpinned. When a query's login is refused, the caller should get a clear login-failure error, and the next call on the same connection should try to log in again once the password is fixed. A nested field value such as a location should come back as its JSON text when selecting "*". Both need regression coverage.

The test class already stands up a fake Salesforce server with the Salesforce() and SfdcServer helpers, builds a connector with SfdcConnector(server, password), and queries through getPhysDB(). What isn't covered is a refused login. I want queryAL to throw an MVException whose error number is MVErrors.SFDC_LOGINFAIL. After con.setBasePassword("pw"), the same SfdcPhysDb instance should list the tables Account and Contact through getTableSet(IPhysDB.RequiredSet.Target). The point is to catch a connector that caches a failed login or a null session and never retries. Using the same db object, rather than calling getPhysDB again, is what makes that check meaningful.

The second test covers how rows are read when a field value is a JObject instead of a scalar. I describe an Account with an Id and a location-typed Site, store a latitude/longitude object, and select "*". The row should be the Id followed by the compact JSON text of the nested object. The expected string fixes key order and number formatting (48.5, 2.25), so it depends on how the connector serialises nested values; I'd confirm that before relying on it. The doc comment notes that "*" skips address fields while keeping location, which this test only partly exercises. No production change should be needed if the behaviour already holds.